The BLL project should build cleanly and keep binding product, product-spec, customer and order data to the model types. Today the bare names ProductData, ProductSpecData, CustomerData and OrderData in several business-logic classes (favourites, life-decorate schemes, supplier purchasing, order calculation) probably no longer resolve to one type. The likely cause is a second type with the same name becoming visible, which makes the names ambiguous or risks them binding to the wrong class. Every such use should point clearly at the model types, with no change to runtime behaviour or public method shapes.

The favourites logic builds and fills lists of product data. GetFacoritesProductList gathers proList and promotionList and joins product ids into a comma-framed string for GetProductSpecNameValueList. It takes the first spec row per product, or an empty ProductSpecData when there is none, and overwrites the presell tag with the first promotion's rule. The life-decorate part does much the same over packageProList and also loads a CustomerData. All of these use bare type names. Other names in the same file are already written with the Model. prefix: Model.LifeDecorate, Model.Facorites and Model.LifeDecorateProduct. So the file already relies on Model resolving, from inside BraveRel.BLL, to the BraveRel.Model namespace.

The need comes from the bare names. ProductData, ProductSpecData, CustomerData and OrderData are probably no longer unique in scope. Another type with the same simple name is likely visible through a using directive or sits in an enclosing namespace. That makes the compiler report ambiguity, or silently bind to a class other than the model one. The same pattern shows up in the other BLL classes I have to touch: the life-decorate detail loader, the supplier purchase and supplier order methods, and OrderCalculate. So this is a cross-cutting naming problem, not a local bug. Names such as GiftData and LoginData stay bare in OrderCalculate, which suggests only these four names collide. I still want to confirm that before I finish.

I could add using-alias directives at the top of each file, such as an alias for ProductData, or drop whichever using brings the rival type in. Removing a using is risky because the other namespace is probably needed for other members. An alias is a hidden redirect that readers have to look up. Writing Model.ProductData at each use matches the style the file already has for LifeDecorate and its relatives. It makes every site say plainly which type it means and needs no file-level tricks, so I'll qualify each use.

The qualification has to be complete within each method, because a single bare use still fails to compile or binds wrongly. In the favourites method that covers the return type, both list declarations, the foreach loop variables, the ProductSpecData list, the fallback object and the promotion lookup. In the decorate part it covers packageProList, promotionList, the per-product fallbacks created with the null-coalescing operator, proTemp in the price sum, and the CustomerData returned by customerBll.GetModel. In the supplier methods the generic arguments inside the Tuple return types and the DataTableHelper.DataTableToList calls also need the prefix, or the mapping could target the wrong class.

Behaviour should not change at all. Provided the bare names used to mean the BraveRel.Model types, the types at every signature are identical. That means callers of GetFacoritesProductList, GetSupplierPurchaseList, GetSupplierOrderList and OrderCalculate need no edits. The empty-object fallbacks, first-row and first-promotion selection, and the presell and promotion tag ordering all stay exactly as they are. One thing I need to check: Model must not resolve to some nested BraveRel.BLL.Model namespace. The existing Model.LifeDecorate usage suggests it does not.

A test should mainly pin down that the solution compiles with the conflicting type in scope, and that no bare reference to these four names is left in the affected BLL files. Beyond that, existing checks on GetFacoritesProductList should still hold. Spec names should fill from the first matching spec row, and a product with no spec row should get the empty fallback. A matching promotion's rule should replace the presell tag. The supplier list methods should still map table columns onto the model ProductData.